After watching an interlude ad on one of the "Pre" comic screens, the next interlude screen loads the following level at once. The player never sees its text or ad. Each interlude screen should start fresh and wait for its own ad to close before moving on.

Each interlude script (PreThree, PreTwo, and the PreOne and PreParking siblings) checks VariblesGlobal.ShowADSclosed every frame and calls NextLevel as soon as it is true. It runs this check independently of the timer. Nothing resets that static flag when a new interlude starts. So once one ad closes, the flag stays true, and the next Pre screen skips straight ahead. The comments beside the check even describe this "already set moves on at once" behaviour. That reads like intent, but it is really the bug.

The simplest fix is to clear ShowADSclosed at the top of Start in every Pre script, before the save write. I prefer this to resetting it inside NextLevel or in the ad callback. Start is the one entry point every screen shares, and it covers Continue resuming from Key1 as well. I also remove the now-misleading comments. A test should enter two interludes in a row and confirm that the second waits for its own ad close. It should also confirm that a close during the current screen still advances.